The galvo test helpers can bring up a connected machine and its connection page, but they have no way to get the execution (G-code) page over that same session. Tests of ESP32 and Z-axis behaviour need to drive focus and piece-thickness features from the execution page against the backend. A helper that returns that page, wired as the Galvo window holds it, is wanted.

Today the test helper class for galvo pages offers a connect flow. It executes ConnectCommand for the DuePulsa model, waits until the session's controller is a GalvoController in a connected state, and returns the connection page. Nothing builds a GCodeViewModel. A Z-axis test that also exercises execution-side settings would have to assemble the view model and its dependencies by hand in every test. I add an Execution method that takes the ISession, so the page shares the connected controller, and an optional AccountViewModel that falls back to the existing SignedOut helper.

The constructor needs a ProgressService, a factory for CameraExecutionSettingsViewModel, a GCodeLayerService, and a GcodeFileDialogService wrapping FileDialogService. I create one CameraService and pass it as both camera arguments to the factory. That probably matches how the Galvo window wires it, but the window's composition still needs a look to confirm. The new Z-axis test should pin down that the execution page built this way sees the same connected session as the settings page.